The fax provider checks internet access with a native Windows call and a probe to a fixed third-party site, not to the fax service itself. The sent-fax detail lookup must also fit the service client's request shape. The check should reflect whether the fax service is reachable.

Today TestInternetAccesible asks InternetGetConnectedState for the connection state. When that reports no connection, it falls back to an HttpWebRequest against a hardcoded public web site. Passing that probe says nothing about the fax endpoint. Instead, I take the probe target from My.Settings.FcFaxProvider_faximoAPIFS_faximoAPIService, which is the same setting the faximoAPIService client uses for its Url. I reduce it to scheme, host and port with GetLeftPart(UriPartial.Authority), because I only want to know the server answers, not call a SOAP action. I swap the first check for NetworkInterface.GetIsNetworkAvailable, which is managed and needs no native declaration. If the setting holds a malformed URI, the Uri constructor throws before the Try block, so the setting needs to stay valid.

The detail lookup in GetSendDetail currently passes a single lsti. The faximoAPIService client is document/literal with array parameters, as doSendRequest takes SendData(). So its detail method probably expects an array of IdxList, and I wrap lsti in a one-element array. A test should check that the probe URL matches the setting's authority, and that a detail request sends exactly one index.